Several test classes for the main window each define their own private reflection helpers: one to reach the form's setting data, one to read a smart-mode group as its concrete item type, and one to get the pattern grid. Some tests also repeat the same long cast inline. These copies are identical and drift risks. The group/file tests in particular carry their own data accessor and spell out the group and grid casts by hand. The wanted outcome is one shared set of these accessors used by every test class, so that the tests read the same way everywhere. Test behaviour should not change.

Today the group and file tests declare a private static `Data(FrmMain)` that casts `Field(main, "settingData")` to `SettingDataFile`. The `Step1Red` helper repeats `((Mode2ItemType2)Data(main).Mode2Data.DataList[group])` twice in one expression. The copy-and-paste test fetches the pattern grid with `(DataGridView)Field(main, "dataGridPattern")`, and the new-file test casts group 0 inline again. The editing job tests hold private copies of `Data`, `Group` and `Grid`. The grid rebuild tests have their own `Grid`, and at least one other test class also reaches the grid inline. It is the same reflection plumbing copied into several classes.

The fix is to place these accessors once in the shared helper class that already provides `Field`, `SetField` and `Call`. The test classes probably pull that class in through a static using. I will add public static `SettingData`, `Group` and `Grid` there. I'm naming the data accessor `SettingData` rather than keeping `Data`, because a public helper visible to every test class needs a clearer name, and it matches the form's private field name. `Group` and `Grid` keep their existing names and signatures, so call sites in the editing job and grid rebuild tests don't change. Only the private declarations go away there. The `Data(main)` calls in the editing job tests become `SettingData(main)`.

I could have left a private `Data` in each class forwarding to the shared one. That would keep the duplication I want gone, and mixing both names would be worse than a single rename.

In this file, every `Data(main)` outside the group casts becomes `SettingData(main)`. That covers the groups list, the two `CreateSaveData` comparisons around the bad-file load, the `StepCount` check and the backup comparison. `Step1Red` shrinks to two `Group(main, group)` reads, and the `DataList.Count` assertion uses `Group(main, 0)`. The grid lookup uses `Grid(main)`. The casts stay exactly as before, so a wrong type still fails with the same invalid cast. Nothing about which field is read or when changes. `Group` still re-reads `settingData` on every call. That matters because loading a file or creating new data replaces the data object, and a cached reference would go stale.

Once the private copies are deleted, nothing may still shadow the shared names, or calls would bind to the wrong method. The other test classes that reach `dataGridPattern` inline, like the one that paints `grid[0, 1]`, should switch to `Grid(main)` too. There are no new assertions to write. The check is that the whole test suite compiles against the shared helpers and every existing test passes unchanged: the paste assertions on groups 4, 5 and 6, the untouched save data after a rejected file, the step count of 3, the 63 rows after File > New, and the backup comparison.